Neighbouring terrain chunks can sit at different distances from the origin, and where they do, the ground does not meet along their shared edge. The two sides come out at different heights, so visible cracks and steps appear in the terrain. The class comment says chunks join without seams wherever they are moved, but that only holds between chunks at the same distance. Adjacent chunks should always match exactly along a shared edge. The ground should still get rougher with distance from the origin, and chunks should be able to move freely without cracks reappearing.

Right now `SetIterations` takes the cell's distance from the origin and stores `Mathf.Clamp((int)iterations + 1, 1, MaxIterations)` in a per-chunk `_iterations` field. `GetHeight` then adds that many Perlin layers, each with twice the frequency and half the amplitude of the one before. The noise itself is sampled at world coordinates, so it agrees across chunks. The layer count does not. A chunk 2.2 cells out gets three layers and its neighbour 3.2 cells out gets four. The edge vertices they share are the same world points, but they sum different numbers of layers and so land at different heights. That is the seam.

The fix is to make the layer count a function of the world point alone. `GetHeight` can work out the distance in cells itself from the vertex position: x divided by 10 and z divided by `10*_zConst`, which matches the row spacing the chunk already uses, plus one. If I just floored that value per vertex, the seams would move inside the chunks, because the height would jump wherever a vertex crossed a whole-cell boundary. So I weight each layer by `Mathf.Clamp01(iterations - i)`. Every layer below the fractional count is at full strength, the last one fades in by its fraction, and layers beyond it contribute nothing. Height then varies continuously with position. At the origin the count is 1, so only the first layer shows, as it did before for the origin cell.

Every vertex now runs the full loop up to `MaxIterations`. I'm lowering the cap from 6 to 4, because layers past that are finer than a few vertex spacings at `Resolution` 10 and only add noise the mesh can't show. The per-chunk `_iterations` field goes away. `SetIterations` stays as an empty method so existing callers keep compiling, and its comment will say that `GetHeight` now measures distance per vertex. The callers' distance metric probably matches this one, but it still needs a look. Holes and toxic colouring don't depend on the layer count and stay as they are.

A test should load the main scene and take two adjacent chunks at different distances. The chunks at cells (-2, 0, 1) and (-3, 0, 1) work, since they share the edge at x = -25. The test should find the 11 vertices on that edge in world space and assert that each one has a partner in the other chunk at the same height to about three decimals.